Counters held in Tools.comVector.parameter are stepped with long-hand assignments such as "parameter[67] = parameter[67] + 1". These repeat the slot expression and invite typos where the two sides drift apart. The wanted outcome is that counter updates read as plain increments and decrements, with unchanged behaviour.

In this file, parameter[67] counts filled entries in Root.subscriptarea inside the two do-while loops. After each loop that count is stored into Root.cttsubsto[0, 0] and then [0, 1]. Separately, parameter[46] is lowered by one for each queued code file, because it is also the ceiling that Def, Ndef and VarDeclare test. Each update spells the full indexed expression twice, so a slip such as a mismatched index on one side would compile and quietly corrupt a different slot. Using ++ and -- on the element names the slot once. On an int array element this gives the same value, because the index expressions are constants and evaluating them once or twice is the same.

The same long-hand form appears elsewhere for Root.nctPos[parameter[38]]. Converting it there too keeps the codebase consistent. A test should confirm that cttsubsto and the remaining parameter[46] budget come out the same as before for a statement with subscripts and one that queues several files.